The material-context cache in this editor code is called an LRU cache, but it isn't one. Each asset path hashes to one of ten fixed slots, and a colliding path simply overwrites the earlier entry. The misleading name sends readers looking for eviction logic that doesn't exist. The file also reaches shared editor helpers through an extra alias, and it computes the Unity 2022 check with a needless wrapper. I'd like the cache to have an accurate name and the surrounding code to read plainly, with caching, undo and preset detection behaving exactly as they do now.

`remember_material_context` and `lookup_material_context` share a fixed array of ten `Editor_Context` slots. Each computes the slot as the path's hash code, masked with 0x7fffffff, modulo the array length. When the slot is empty, remember allocates a context in that slot. Lookup treats a slot as a hit only when the stored `asset_path` equals the requested one. The comments already say it: this is direct-mapped, not least-recently-used. The field is still called `context_lru_cache`, and that name contradicts both the comments and the code. I'm renaming it to `context_cache` and updating the summary comment that mentions it.

The field is public static, so the rename reaches beyond this file. `invalidate_context_cache` clears the array with `Array.Clear` over its full length and has to use the new name. I also need to search the project for any other reader of the old name. I'm keeping the array size, the mask and the modulo exactly as they are. Remember and lookup must keep hashing the same way, or stored contexts become unreachable.

The `Orb` alias points at `Ralsatix.UI` and prefixes `EditorApplicationUpdate`, `Inspector_Watcher_Base`, `lookup_material_guid` and `target`. Since this code already sits in namespace `Ralsatix`, the alias is probably just indirection back to something already reachable. I'd rather drop it than keep a second name for the same thing. The risk is binding. Unqualified `target` and `lookup_material_guid` inside `multi_value_watcher` resolve through its own scope first, which includes whatever `Inspector_Watcher_Base` exposes. If the base class or an enclosing type has its own member named `target`, the call could quietly bind to a different member than `Orb.target` did. A clean compile alone won't prove it's the same one, so I need to confirm which declaration each name lands on. The same check applies to `[EditorApplicationUpdate]` on `register_undo`.

`IS_UNITY_2022` currently builds a `Func<bool>` and invokes it at once inside a static field initializer. Assigning `Application.unityVersion.StartsWith("2022")` directly gives the same value and runs at the same point, during type initialization. The lambda adds nothing, so I'm removing it. I'm not converting it to a property or a lazy getter, because that would change when `Application.unityVersion` is read.

For tests, I want remember followed by lookup of the same path to return the stored keywords. Two paths that land in the same slot should show the second replacing the first, so a lookup of the first misses. After `invalidate_context_cache`, every lookup should miss. A check that `IS_UNITY_2022` agrees with the running editor's version string would also help. For the watcher, a test should show that `post_logic` still flags a change to a material whose GUID is in `PRESET_MATERIAL_GUIDS`. That pins down that the unqualified `target` and `lookup_material_guid` still refer to the same members as before.